The service's partial class for shifts, absences, biometric users and web notes still refers to the old `WaspTime` namespace and the old `Wasp.DataAccess` / `Wasp.Generated` namespaces. The shared libraries now live under `CyvaVik` and `Pelmevia.DataAccess` / `Pelmevia.Generated`, and the other parts of `PelriNex` are moving to them, so this file needs to follow or the service will not build.

The class should implement the remote and data interfaces under their current names. Shift lookup, absence add/remove, timecard limits and web-note filtering must behave exactly as they do today. This is a rename only, with no change in behaviour.

This partial of `PelriNex` declares `ServiceBase, WaspTime.WaspTimeRemoteInterface, WaspTime.WaspTimeDataInterface`. Throughout the file it reaches helpers by full qualification: `WaspTime.Members.DateTimeCombine`, `MinSqlDateTime`, `DateTimeToTcDate`, `GetServerTime` and `GetFirstDayOfThisWeek`. It also uses enums such as `WaspTime.Enums.eDayNumber`, `eIN_OUT`, `eTcErrors`, `TcChanged`, `tcMaxLimits`, `tcErrorLimits` and `eRecordStatus`, and data types such as `WaspTime.DailyAbsence`, `BioUserList` and `WebNotesEntry`. It imports `Wasp.DataAccess`, `Wasp.Generated` and `Wasp.Service`. The other partial files of the same class are switching to `CyvaVik` and the `Pelmevia.*` data namespaces, so this one has to match. Otherwise the interface names and types stop resolving.

I could add a `using WaspTime = CyvaVik;` alias and leave the body alone. That would be a small edit, but it keeps a dead name alive in one corner of the class while the sibling partials use the real one. That is confusing and makes later searches unreliable. Instead I'll rename every qualified reference to `CyvaVik.*` and keep the file's existing style of full qualification. I won't add `using CyvaVik;` the way the other partials do, so the body reads the same as before apart from the name. The base list on this partial becomes `CyvaVik.CyvaVikRemoteInterface, CyvaVik.CyvaVikDataInterface`, consistent with the others.

The import of `Wasp.Service` goes away, as it does in another partial. I still need to confirm nothing in this file depends on it. Probably nothing does, but the build will tell me. `using Wasp;` stays. Several names are not part of this rename and are left as they are: `WaspTimeRules`, the `Wt*` generated classes (`WtTimecards`, `WtEmployee`, `WtSqlResults`) and `SendNotificationApprovalReset`. I need to check that `WaspTimeRules` and the `Wt*` types still resolve from `Wasp` or the new `Pelmevia.Generated` namespace.

Behaviour must not move, so I'll be careful with the logic the names sit inside. In `GetShift`, each day maps to its own `GrpStartN`/`GrpEndN`. A start whose `Year == 1` returns `MinSqlDateTime`. When start is later than end, the end is combined with the next day. In `NewAbsence`, a new timecard gets scheduled times combined with a reference date of `MinSqlDateTime` plus 106 years, and `NO_ERROR`/`NORMAL` flags. Other-hours at or above `MAX_MINUTES` are clamped to `ERR_MINUTES`. `DeleteAbsence` nulls the field when it drops to zero or below. `GetWebNotes` skips notes whose expiration is after `MinSqlDateTime` but already past. I'm only touching qualifiers, so none of these comparisons change.

Beyond this file, any client that talks to the service over remoting resolves the interface by its type. Callers probably need the same rename on their side, and I should check the remaining projects that reference `WaspTime` as a namespace. The other partials shown are already being updated in step.

For tests, the first gate is that the whole `PelriNex` class compiles with all partials agreeing. Beyond that, I'd pin down `GetShift` for an overnight shift (start after end gives next-day end) and for an unset start returning `MinSqlDateTime`. I'd also cover add and delete absence keeping the max-minutes clamp and the null-on-zero behaviour. Finally, `GetWebNotes` should still filter expired notes and use the `NORMAL_TYPE` record status.